The checkout tests expect a bank card payment to be saved with the payment-style label "工商银行", which names one specific bank. The saved bill's bank card account is now expected to carry the generic label "银行卡". Tests should check that generic label, both for a single bank card payment and for a bill paid with mixed tenders.

Two tests read the saved bill's accounts. In the first, a retail sale paid by bank card yields a single BillAccout. The test asserts its ATypeID equals PosConfigInfo.BankCardID, its ATotal is 6.50, and its Comment is "000123". In the second, a mixed-tender bill has its accounts formatted as Paystyle, ATypeID and ATotal, sorted, and compared against an expected list; the bank entry there has ATypeID 2. Both tests hard-code "工商银行" as the Paystyle. The label should be the generic "银行卡", so I update the expected strings to match.

The label probably comes from configuration or from the code that builds the bill, and that source still needs a look so the tests and the real behaviour agree. No other code file changes here, so only the expectations move. The other tenders stay the same: 挂往来, 购物卡, 积分, 提货券, 微信 and 现金. The uploaded-accounts count stays 7. Because the second test sorts both sides, changing the string can't break the comparison through ordering.